Driving the humanoid editor from a script is unreliable in three ways. Setting thigh size or leg length alone collapses the thigh bone along the axis that was never set. SetHeight fails or scales the wrong object when the hips sit directly under the model root. And the custom-scale calls cannot be used, because a script has no way to supply the joints they act on.

Today thighsScale and legsLength start at 0. The thigh's scale is probably built from both values: leg length along the bone axis and thigh size across it. So a script that calls SetThighsSize without ever calling SetLegsLength, or the reverse, gets a zero in one component and a flattened bone. Starting both at 1 fixes this, since 1 means "unchanged". The runtime state is static, so the default also carries into later SetCharacter calls.

SetCharacter takes root as the hips' grandparent, and its comment says the rig needs two levels above the hips. When the hips sit directly under the model, the grandparent is the model's own parent, which may be null or something outside the character. Using the hips' parent instead works for both layouts. With an Armature node it picks the armature; without one it picks the model itself. offsetInit is still read from that root.

For the custom scales, custom3 and custom4 are probably what SetCustom1Scale and SetCustom2Scale act on. custom1 and custom2 look taken by the paired joints, so the 1/2 naming against 3/4 is unclear but I'll keep it. I'm adding two small setters that take a GameObject.

Tests should pin down four things. SetThighsSize alone should give a along-axis component of 1. SetLegsLength should keep the thigh's earlier across value for each orientation. A rig without an armature should scale the model. The custom scales should reach the joints that were handed in.